A few spots in the map generation code carry explicit float casts that do nothing, because the value is divided by the float literal 100f anyway. They add noise when reading the spawn-chance checks. Remove that clutter without changing spawn behaviour.

In ProceduralMap, the herd check casts `herdSpawnchance` to float and the river check casts `spawnchance` to float. Each is then divided by 100f and compared with `Random.value`. C# promotes the integer operand to float when the other operand is the float literal 100f. So the cast adds nothing, and without it the expression still yields the same threshold. A `herdSpawnchance` of 30 still gives 0.3, and 100 still always passes. I still need to confirm the declared types of those two fields. If either is already float, the cast was a no-op. If it were double, the comparison would change precision, so that is worth a look.

The same cleanup belongs in IndianCampfire, where an int from `UnityEngine.Random.Range(10, 40)` is cast to float before going into `AddResource`. That parameter is probably a float, so the implicit conversion covers it. I'll check its signature first. A test should pin down that the spawn thresholds for 0, 30 and 100 are the same as before.